When a METAR report is built from the simulator's weather at a station, only the station code and observation time are filled in. The wind, pressure, temperature, dew point and visibility stay empty, so the ATIS broadcast and anything else that reads the report cannot speak the simulator's actual conditions. The report should carry these values from the simulator.

Right now InitFromSimWX sets ICAO and ObservationTime and, when a weather object is passed, sets FullString to the ICAO code. Nothing else is filled. The ATIS builder checks FullString against "XXXX" and then reads wind and the other fields, so it ends up with blanks. The simulator weather object comes late-bound as Object from FSUIPC's FsWeather, and it probably exposes WindDirectionDegrees, WindSpeedKnots, PressureQNHMillibars, TemperatureCelsius, DewPointCelsius and VisibilityMetres. I plan to read those members by name, keeping the late binding instead of adding a typed dependency here.

A Nothing weather object should leave the method after the station and time are set, so the caller's fallbacks still apply. I will derive the fields the report stores in other units. WindDirStr is the three-digit direction. Altimeter is the QNH in millibars divided by 33.8639, rounded to two places. VisibilitySM is the metres converted to statute miles and kept as a string. Integers are fine for wind, temperature and dew point. A test should check that the ATIS for KSFO opens with the airport name and information letter and includes " Wind ".